Running PHP scripts for the preview web server sometimes hangs forever when the script writes a lot to standard error. Also, two previews started at almost the same moment can end up sharing a temporary working folder and clobber each other's php.ini or script copy. Previews should run reliably without hanging or colliding.

ExecutePhpScript reads the process's StandardOutput to the end and only then reads StandardError to the end. With both streams redirected, a PHP script that fills the stderr pipe buffer blocks on the write. Meanwhile we are stuck waiting for stdout to close, so both sides deadlock. The documented fix is to drain one stream asynchronously. I start StandardError.ReadToEndAsync right after process.Start, read stdout synchronously as before, then take the error text from the task's Result. This is a smaller change than switching to OutputDataReceived/ErrorDataReceived events, and the logging of output and error stays the same. Blocking on Result is fine here because the method is already synchronous.

The temp folder name uses only DateTime.Now.Ticks. The clock's resolution is coarse enough that concurrent calls can get the same value, and then CheckCreate happily reuses the existing folder. Appending a GUID in "N" format makes every name unique while keeping the readable ticks prefix. I should check that the cleanup code that deletes tempFolder still matches the new name. A test should run a script that writes heavily to stderr and confirm it completes. Another should run several concurrent executions and confirm the temp folders are distinct.